Finding the path to a seismic layer in the table of contents returns the wrong layers. Earlier leaves and top-level layers stay in the list, and groups are not cleanly removed on the way back, so callers get stale or unrelated entries. The result should be exactly the chain of layers from the top-level group down to the matched layer, for example outer, inner, slice.

The visitor keeps one shared path list and appends each layer before it visits it. Today `visitBelowGroup` never pops a leaf after calling `func`. Its final `RemoveRange(path.Count-1, 1)` then removes the last thing appended, which is often a leftover child rather than the group. `visitAll` also leaves each top-level leaf in the list. So a callback sees siblings and earlier top-level layers ahead of the real chain. On top of that, the path-finding callback stores `path = p`, a reference to the shared list. By the time `visitAll` returns, that list has moved on.

I'll give the traversal one invariant: each visit pushes one entry and pops it afterwards. Leaves are popped right after `func` in both `visitBelowGroup` and `visitAll`. The closing removal then takes off the group itself, and the doc comments should say this. A nested group is still popped by its own call. The matcher must copy the list with `new List<ILayer>(p)`, because even a correct shared list is emptied once the walk finishes. The test should place a leaf before the target group and an empty group after it, and check that both finders return exactly outer, inner, slice. The other finder probably has the same pattern and still needs a look.